During invoice sync, when a mobile document has no series and the ERP has no series for its document type and branch, the whole sync pass aborts. Every remaining document in that run is left unsynced. Only the document with the missing series should be affected. It should be logged with its ID so someone can fix the setup, and the other documents should carry on syncing.

In the loop over DOCT.Rows, a row with an empty DOSBOID gets its series from the back office. The query runs by document type and branch, fills dt1, and reads dt1.Rows[0]["DOSID"] without checking anything. If no series matches, Rows[0] throws. The comment already says this spot is outside the per-document try, so the exception ends the whole pass rather than just this row.

One option is to move the lookup inside the per-document try. That is a bigger restructure, and the failure would then go through whatever generic handling that try has. I'd rather check dt1.Rows.Count == 0 right after Fill. In that case I log with SetError.NewError under "SyncComInvoice", include the row's ID, and continue to the next row. The continue sits inside the using block, so the connection is still disposed. The sibling WMS invoice syncs have the same unchecked Rows[0], and they get the same guard with their own source names. The comments that describe the old throwing behaviour need updating too.

A test should set up one document whose type and branch have no series, plus a valid one after it. It should check that an error is logged for the first and that the second still syncs.